Printing the settings preview image in frmSettings fails to build cleanly. Its two DrawImage calls pass position and size values computed as Double, and strict type checking probably rejects them or finds no single matching overload. The image should build and draw exactly as now, at the "Bottom" position or at the default one beside the text, at the configured scale.

Both branches of the Settings.ImageLocation check call e.Graphics.DrawImage with arithmetic on e.PageBounds.Width. Multiplying by 0.5 and dividing by 100 and sScale makes each result a Double. DrawImage has no overload that takes Double, so each argument needs a narrowing conversion. Under Option Strict that is probably an error, and even without it the compiler has to choose between the Single and Integer overloads implicitly. The Bottom branch passes Settings.WMFImageOffsetX and imageStartPoint.Y as they are, and the other branch passes the literal 5. I leave those alone and convert only the computed expressions: the width, the height, and in the default branch the x offset, which also adds WMFImageOffsetX.

I convert with CSng rather than CInt. The Single overload keeps fractional page positions and scaled sizes. CInt would round to whole units and could shift or shrink the image slightly. Single's loss of precision is negligible at page sizes. To check the result, print or preview with both ImageLocation settings and a non-100 ImageScale, and confirm the image's position and size match the formulas as before.